When a state snapshot is captured, receipts whose request ID is an empty or whitespace-only string are filed as retired request IDs instead of retired request hashes. Such receipts should be tracked by hash, as ID-less requests are, so replay protection after restore stays correct.

In the snapshot builder of JsonDeviceStateMachine, each receipt is sent to one of two retired lists. If RequestId is not null, the ID goes into RetiredRequestIds. Otherwise RequestSha256 goes into RetiredRequestHashes. A receipt whose RequestId is "" or whitespace passes the null check, so the snapshot keeps a blank string as a retired ID and drops the hash. A blank ID probably does not identify a request in any useful way. After a restore, a replay of that request would then likely be matched by neither list. The fix is to use string.IsNullOrWhiteSpace on both sides, with one negated. The two lists still split receipts completely and without overlap.

I am not trimming or normalising the stored ID. Only the classification changes, and real IDs go through unchanged. I should check whether the receipt-creation and replay-check paths also treat blank IDs as absent; they probably should. A test should snapshot receipts with null, empty, whitespace and real IDs. It should assert that only the real ID is in RetiredRequestIds and that the other three hashes are in RetiredRequestHashes.